Pool members and usage-group members each carry their own full copy of the same row handling: loading a resource's membership, clearing, reading a row, inserting with checks, updating and deleting. The two copies have already drifted apart in small ways, and any fix has to be made twice. I want both kinds to share one implementation while keeping their present behaviour: the same public Load and Clear, the same error messages, and a pool member still picking the membership with the lowest OrderOfAssignment when no pool is given.

Today PoolMemberBase holds its own m_MemberKey, declares abstract TableName, KeyColumn, ResourceColumn, ResourceValue and ReadResource, and implements Load, Clear, ReadRow, Insert, Update and Delete. Load looks up the resource's rows, filtered by Pool.PoolTypeKey when that key is above 0, picks the row with the lowest OrderOfAssignment, reads it, sets the pool key and calls Pool.LoadHeaderByKey. Insert requires a resource, checks that the pool row exists in Pool.TableName, rejects a second row for the same resource and pool, then writes the member key from SchedulingStore.NextKey, the pool key, the resource and OrderOfAssignment. UsageGroupMemberBase repeats nearly all of this against UsageGroupKey and its own m_UsageGroup.

The duplication is the problem. The two classes differ only in a few places: which parent table and key column they use, how the parent key is reached and its header loaded, the two error messages, which row Load picks when several match, and which extra fields are read and written. Everything else is the same algorithm written twice. I want to move that algorithm into a new abstract base both classes inherit from, and leave each kind with only the points where it differs.

I could have had one class hold the other or share static helpers that take table and column names, but the existing code already works through abstract properties like TableName and ResourceColumn, so extending that pattern with ParentTableName, ParentKeyColumn, ParentKey, LoadParent, InvalidParentMessage and DuplicateMessage fits naturally. For the row choice I make ChooseRow virtual, taking the first row by default, which matches what the usage-group Load does, and PoolMemberBase overrides it with the lowest-OrderOfAssignment loop. Because that comparison is strict less-than, ties keep the earlier row, so table order still breaks ties as the old comment promised. OrderOfAssignment moves through ReadExtra and WriteExtra, so the base Insert and Update write it as before, and ClearFields zeroes it and calls ResetReferences. The base owns m_MemberKey and resets it.

For pools, ParentKey reads and writes Pool.PoolTypeKey and LoadParent calls Pool.LoadHeaderByKey. The parent table is Pool.TableName, which stays per kind, and the parent key column is "PoolTypeKey", with the same name in the member table and in the pool table, as the old Insert already assumed. The messages stay "InvalidPool" and "DuplicatePoolMember", and the resource-required message should come from the base unchanged. ResourceValue returning null must still give NoDataFound from Load. Delete must still fall back to resource plus parent key when there is no member key yet.

Other code probably calls ReadRow, MemberKey, Insert, Update and Delete on pool members, for instance when a pool loads its member list, so the base has to keep those names and their internal visibility, and ReadRow must keep leaving the parent alone. Concrete subclasses that override TableName, KeyColumn, ResourceColumn, ResourceValue and ReadResource should keep compiling, since those remain abstract and internal in the base, but I still need to check them. UsageGroupMemberBase gets the matching treatment with "InvalidUsageGroup" and its own ClearFields.

Tests should fix the behaviour in place: Load with no pool key returns the membership with the lowest OrderOfAssignment, and the earlier row on a tie; Load with a pool key returns only that pool's row and loads the pool header; Load with no resource or no rows returns NoDataFound and leaves MemberKey at 0; Insert rejects a missing pool and a duplicate with the same messages as before and writes OrderOfAssignment; Update changes OrderOfAssignment; Delete works both by member key and by resource and pool; Clear resets OrderOfAssignment, MemberKey and the references.